Several exporter and options tests switch the thread culture to German by hand, using the same save, swap and restore block copied into each one. The copies make the tests noisy and easy to get wrong. Running code under a named culture and reliably restoring it afterwards should be one shared step that every such test reuses.

In this Cocos test, the export runs under de-DE so that a comma decimal separator would break any float written without an invariant culture, such as Volume 0.5. Today the test saves CurrentThread.CurrentCulture, assigns a new CultureInfo, calls AudioExporter.Export inside try, and restores the culture in finally. The FMOD Studio test repeats the same block, and the options round-trip test has a variant of it. I'm adding a small InCulture(name, action) helper on TestFiles that does the save, set and finally-restore once, and moving each test onto it.

Because the call now sits inside a lambda, `out error` has to reach a captured local. So error need not be definitely assigned first, since Export sets it before the message reads it, but it starts as null all the same. The assertion stays inside the action, so its message still reads error after Export has set it. What the test checks stays the same: export succeeds under de-DE, and the uuids in the resulting .meta files can still be read.